Dragging a tree group, or a multi-selection that includes a group, onto that group or onto one of its descendants currently tries to move the group inside itself. The nodes detach and the tree breaks. Such drops should do nothing, so that the hierarchy stays intact.

The drop handler has two paths. With a multi-selection, it copies the selected nodes into selectedCopy, then detaches each one with Remove and adds it to grp.Nodes. With a single drag, it does the same with m_sourceNode. Neither path checks whether grp is the dragged node or lies beneath it. Dropping a group onto its own child therefore detaches the group, taking grp with it, and then attaches the group under a node inside its own subtree. That is a cycle or an orphaned branch, and WinForms probably throws.

The fix is to walk from grp up through Parent to the root before anything is detached. If any dragged node turns up on that path, the handler returns. That path also covers dropping a node onto itself. In the multi-select case the whole drop is refused if any single selected node fails the check, rather than moving only the valid nodes. A partial move would be surprising, and checking everything first keeps the tree untouched. Tests should cover dropping a group onto itself, onto a grandchild, and onto an unrelated group, which must still work.